The reminder menu that lists upcoming cheques and instalments is out of step with the debt/credit report layer it reads from. The report's type values and its `GetAllAsync` call shape appear to have moved to cheque-versus-instalment names (personal versus customer), and the call no longer takes a system argument. The menu should request and classify the four kinds under the current names: paid cheques, received cheques, personal instalments and customer instalments. Each item should keep the label and colour it has today, and the menu should keep building against the report API.

Right now the menu builds a `BedehiTalabReportBusiness` filter whose `TypeList` asks for `Sandoghi`, `OrgCheck`, `SandoghiPayment` and `OrgPayment`. It calls `GetAllAsync(ContextGuid, EnSystem.Accounting, TelabFilterit, token)`. It then switches on `item.Type` with those same four values to produce `ToolStripMenuItem`s. The items themselves already carry names like "CheckSh", "CheckM", "AghsatM" and "AghsatSh", so the UI vocabulary is already the cheque/instalment one. Only the enum members, the call signature, one comment and the counter name `AghsatSandoghiCounter` use the older wording.

The cause is probably a reshaping of `EnBedehiTalabType` and of the report's `GetAllAsync` signature in the report layer. Several neighbouring call sites are adjusting to changed business-layer signatures at the same time. I still need to confirm the exact enum members and the overload, but the menu item names and Persian texts make the mapping clear:
- `Sandoghi` labels "چک پرداختی", a paid cheque, so it becomes `CheckSh`.
- `OrgCheck` labels "چک دریافتی", a received cheque, so it becomes `CheckM`.
- `SandoghiPayment` labels "قسط شخصی", a personal instalment, so it becomes `AghsatSh`.
- `OrgPayment` labels "قسط مشتری", a customer instalment, so it becomes `AghsatM`.

I apply this mapping both in the filter list and in the switch cases. The two must agree, or rows come back that no case handles.

I'm not adding a translation layer or keeping the old names as aliases. A rename at the call site keeps the switch readable and matches the item names already in use, and aliasing would preserve two vocabularies for one concept. For `GetAllAsync` I drop the `EnSystem.Accounting` argument rather than look for an overload that still takes it. The filter already fully describes the query, and the context guid and cancellation token stay as they are.

Some code around the call is unchanged. The cancellation and disposal guard before the query and the `OperationCanceledException` catch stay the same. The per-case bodies stay the same too: texts, colours and counter increments. The comment inside the first case refers to the case by name, so I update it to say `CheckSh`, which is the case that advances `CheckCounter`. Apart from that rename, I'm not touching the counter logic here.

A test should check three things:
- The filter sent to the report contains exactly the four new type values.
- The call goes out with the context guid, the filter and the token.
- Each type produces its expected item name prefix, background colour and text; for example, a `CheckM` row yields a LightCoral item reading "چک دریافتی".

Any other callers that still pass the system argument or use the old enum names will probably need the same treatment, so I'll search for them.